The boss-fight rules tests cover individual decisions such as when to drink a health mead, but nothing checks the director's behaviour over a whole fight. I want a test proving that a companion engages a boss it sees and, once its own health drops low, breaks off and stops attacking, so this retreat can't regress unnoticed.

The existing tests in BossFightRulesTests check single-step rules through theories such as the mead-kind cases. The BossFightDirector is where per-tick facts turn into a BossFightOrder, and it holds state across calls. Single-step checks won't catch a break between engaging and disengaging, so I want a test that drives the director through several updates. The plan is to build a fresh director with a default BossFightPolicy, call Reset, then feed twelve ticks half a second apart. The boss is seen, visible, 5 units away and targeting the NPC. The NPC has full stamina, food, and can eat. Health stays full for the first ten ticks and then drops to 0.2.

Fields that should play no part, namely commander, summons and cloud distances, get positive infinity so they stay out of range. The test should pin two things. At tick 9 the order should be Engage with AllowAttack true. After the health drop the final order should be Disengage with AllowAttack false. I am assuming 0.2 is below the policy's disengage threshold and that two low-health ticks are enough, but I still need to check this against BossFightPolicy. No production code changes here.